The AI code has a misspelled constant: MARGIN_NORMALPOTENTIAL_CLEARNING should say "CLEANING". Throughout the AI classes, several locals also have vague names like calcTmp, Act, highBoard and vanishPoints. Fix the names so they say what they hold, with no change in behaviour.

In this evaluator the 8500 margin for the cleaning branch is called MARGIN_NORMALPOTENTIAL_CLEARNING. That is a typo, and it does not match the comment above it or the "Cleaning = " summary string beside its use. The value is only read in the else branch that builds testRes. So I rename the constant's declaration and that one use, and leave the value and arithmetic unchanged. I still need a project-wide search to make sure no other file uses the old spelling, since a leftover reference would break the build.

While I'm renaming, I clean up other vague names too: calcTmp becomes bestAttack, Act becomes bestAction, highBoard/newBoard become bestResult/result, TotalGainResult becomes totalGain, and vanishPoints becomes droppedPoints. I'm renaming, not refactoring, so no logic should move. A successful build is the main check. A test that runs fixed boards and seeds and compares the chosen actions against the current results would confirm that behaviour is unchanged.